Several small faults in the project handling cause real damage. Opening a project does not always restart the periodic keep-running check. Deleting any project clears the project currently shown in the view. Importing a project file deletes the file it was read from, even when that file belongs to the user rather than the cache. A section that opens and closes on one line, such as an empty one, is split wrongly. The idle-time value goes wrong once the tick counter wraps. A failed decompression leaves the output file open. Each of these should behave correctly.

The keep-running timer is created with a 3000 ms interval and enabled only inside the branch that creates it. The note I am adding says it stops itself while no project is set. Once that has happened, loading a new project finds the timer already there and never turns it back on. Setting Enabled after the creation check, every time, fixes that. Project deletion has a similar slip: it clears lwebView.ProjectSettings before calling ps.del(), whichever project is being deleted. I only want to clear it when ps is the project the view holds.

Cleanup after import calls File.Delete(fname) unconditionally. That is fine for a cached copy, but fname can be the user's own project file. I will delete only when the full path starts with Presenter.getPrjCacheDir(), compared case-insensitively because Windows paths are. The other option, passing a flag down from every caller, spreads the knowledge of what counts as a temporary file. The path check keeps it in one place. A test should show that a file outside the cache survives an import and a cached one is removed.

The section splitter writes the first line as-is and then searches only later lines for the end tag. When the opening line already holds the closing tag, the search probably runs past the section and swallows what follows. I will feed the first line through the same loop body with a first-pass flag, so the end-tag check applies to it too. I still need to confirm that the loop body writes s0 itself before its end-tag handling, so the first line is not lost now that the separate write goes away. The test case is an empty section written on one line, followed by another section.

For idle time, Environment.TickCount is an Int32 and dwTime is unsigned. Subtracting them mixes signedness and gives a wrong result once TickCount turns negative or either counter wraps. Casting TickCount to UInt32 makes the subtraction wrap the same way both values do. In gunzipFile the output stream is closed only on the success path, so I will wrap it in a using block and drop the explicit Close. The input stream is still closed by hand and should get a look too.